Access to issue work logs is gated by generic permissions today. Seeing the work log list uses a list permission, while starting or stopping work and creating, editing or removing entries use the shared create/edit, edit and delete permissions. Administrators cannot grant work log rights apart from everything else those generic permissions cover. Each work log action should be governed by its own work-log-specific permission: one for previewing the list, one for editing (start, stop, create, create-and-remind, edit) and one for removing. The controller also needs to keep compiling cleanly alongside related controller cleanups.

Right now the work log controller decorates its actions with `AuthorizePolice` using broad codes. `Index` checks `PermissionCode.IssueWorkLogList`. `StartWork`, `StopWork`, both `Create` overloads and both `CreateAndRemind` overloads check `PermissionCode.CreateEdit`. Both `Edit` overloads check `PermissionCode.Edit`, and `Remove` checks `PermissionCode.Delete`. Because `CreateEdit`, `Edit` and `Delete` are generic, granting any of them probably lets a user touch work logs as a side effect, and the reverse is also true. Work log rights can't be separated from the rest.

I'm mapping each action to a work-log-specific code. `Index` gets `AccessToPreviewIssueWorkLogList`. Every action that changes a work log except deletion gets `PossibilityToEditIssueWorkLog`: the start/stop timer actions, create, create-and-remind and edit. `Remove` gets `PossibiityToRemoveIssueWorkLog`, which I reference exactly as it is spelled in the permission enum, even though the spelling looks odd. I could split create and edit into separate codes, since the old code did distinguish `CreateEdit` from `Edit`. But starting and stopping work already create and close entries, so one edit permission matches how users see the feature. Keeping removal separate preserves the one distinction that matters most. I also considered putting a single attribute on the controller class. I'm not doing that, because the list needs a different code from the mutating actions. Per-action attributes keep that explicit and match the style already in the file.

Both overloads of `Create`, `CreateAndRemind` and `Edit` need the same code. Otherwise a user could open the GET form and then be rejected on POST, or the reverse. The timer actions return `Json(new { Status = true })`, and the UI probably calls them outside a form. A denied authorization there shows up as a failed request rather than a page, so the front end's handling of that response deserves a look. Existing role assignments are the real behavioral risk. Roles that relied on `CreateEdit` or `Delete` to manage work logs lose that ability unless the new codes are seeded or migrated. The permission definitions and role seeding probably need checking for that.

There is a compile concern too. The call to `HttpRequestExtensions.GetDataSourceRequestAsQueryParams(Request)` in the grid data action is unqualified. With the using directives being pruned and reshuffled across controllers, another `HttpRequestExtensions` type is probably in scope, which makes the name ambiguous. I'll fully qualify it as `Pelbefen.Web.ApiClient.Extensions.HttpRequestExtensions`. That keeps the call pointed at the API client helper that produces the query string passed to `client.GetAllForGrid`, with no change in behavior.

Beyond this file, the new codes must exist in `PermissionCode` and be registered wherever policies are built from permission codes. Menu items, buttons or view checks that hide work log actions based on the old codes probably need the same switch, or the UI will show buttons that now return forbidden. Other controllers are getting similar treatment, such as tags moving to a preview-specific code.

A test should enumerate this controller's public actions by reflection and assert each `AuthorizePolice` value. `Index` should carry the preview code. All start, stop, create, create-and-remind and edit overloads should carry the edit code. `Remove` should carry the remove code. None should still reference `CreateEdit`, `Edit` or `Delete`. An integration check that a user holding only the preview code can load the list but gets denied on `StartWork` and `Remove` would pin down the separation.